In the form code, the clamp helpers are called with the full namespace path, as in main.AppData.Clamp, main.AppData.ClampMin and main.AppData.ClampMax. This happens in pinch-zoom handling, camera positioning and scale setting. Everywhere else the helper is reached by its short name, so these spots are inconsistent and noisy. They also depend on the exact namespace path, which makes any move or rename of the helper harder. I want these calls to use the short AppData name, with the same clamping behaviour for pinch scale, camera bounds in both world and normal modes, and scale range.

Today the form code calls the clamp helpers through the full path main.AppData in several places. In the pinch handler it clamps worldPinchScaleValue_ or pinchScaleValue_ between GetScaleMin() and GetScaleMax() plus PINCH_SACLE_PADDING. When the resulting scale is above DLGID_TESTLIMIT, it pulls the scale back by the padding with ClampMin so it stays no lower than DLGID_TESTLIMIT. The camera setter clamps x and y against the view rectangle. In world mode that rectangle comes from apdat_.worldMapView_, and otherwise from map.viewX_, viewY_, viewW_ and viewH_. SetScale clamps its input to the pair returned by GetScaleRange().

None of this logic is wrong. The problem is only how the helper is named. The fully qualified form stands out against the rest of the code and ties these call sites to the namespace layout. I am leaving every argument, bound and expression untouched and changing only the qualifier, from main.AppData to AppData.

The other option would be a local alias, or pulling the clamp calls into a small private wrapper in this form. A wrapper adds indirection for nothing. An alias just moves the coupling somewhere else. The short name is the usual convention, and it keeps every call site readable.

The one real risk is name resolution. AppData has to resolve to the same class from inside namespace form. That probably holds through an existing using directive or a namespace relationship, but I need to check that no other type called AppData is visible here. If one were, the calls would bind to the wrong class, or the build would fail on an ambiguity. I also need to confirm the overloads resolve the same way. The arguments are all int expressions, so Clamp, ClampMin and ClampMax should pick the same overloads they do now. The existing pattern also stays as it is: in both branches the Y coordinate (worldCamY_ or camY_) is clamped first with ClampMin and then with ClampMax, and in world mode the centring fallback runs when the view is narrower than the game width. The saves to apdat_.save_.ints also stay the same. This file needs no other edits.

A test doesn't need to cover anything new. It's enough to check that behaviour matches. Pinching past the maximum should stop at GetScaleMax() plus the padding. A scale above DLGID_TESTLIMIT should come back down by the padding but not below that limit. Moving the camera beyond the view edges in both world and normal modes should clamp to the same coordinates as before. SetScale with values outside GetScaleRange() should end up at the range endpoints. A clean build is the main check that AppData resolves correctly.